Buying a vehicle on the player-selection screen always saves its unlock field as 1. A vehicle whose vehicleUnlockedValue is above 1 therefore looks locked again when the player navigates back to it or restarts the game, even though the stars are spent. A purchase should stay unlocked whatever that vehicle's threshold is.

Right now the buy path in PlayerSelectionScript deducts the stars, shows nextBtn and then writes a hard-coded 1 into vehicleTwo, vehicleThree, vehicleFour or vehicleFive, depending on navCount. The comment already says this only shows the vehicle as unlocked later if its vehicleUnlockedValue is 1 or less. So any vehicle configured with a higher value is effectively bought and then lost. I'll save playerAttributeObj[navCount].vehicleUnlockedValue instead of 1, so each vehicle stores exactly its own threshold. That keeps the existing check, which I haven't changed, without giving every vehicle a special case, and index 0 still writes nothing.

The menu test should pin this down. It sets the excavator's vehicleUnlockedValue to 2 before buying. It then checks that ExcavatorLock stays hidden and nextBtn stays visible after navigating away and back in the same session. After a restart it checks that vehicleTwo reads back as 2 and the vehicle still shows as unlocked.